When a piece is dragged over the board or dropped, the code works out which board cells lie under the piece in two separate passes. One pass checks whether the piece fits, and a second pass paints the ghost or places the tiles. Each pass rounds the child positions on its own. This is duplicated work, and the two steps could disagree. Both the fit check and the action that follows should use a single list of cells.

Right now `isFitHere` walks the children, rounds each `child.position` with `GridManager.roundVec2` and asks `isFree`. Both the preview path and `Set` call it. Each of them then walks `transform` again, rounds the positions again and either calls `GridManager.DrawGhost` or `GridManager.Tiles[x, y].SetTile(mySpr)`. The rounding logic is written three times. The validity test and the write also read positions on separate passes. If a child's position changed in between, or the rounding rule were edited in one place only, a ghost or tile could land somewhere the check never covered.

I'll replace `isFitHere` with a `Cells()` helper that returns the rounded positions as an array. Each caller computes that array once, tests `cells.All(isFree)`, and then loops over the same array. I'm not keeping a boolean helper that also hands back the cells through an out parameter, because returning the array keeps both callers short and lets them share the LINQ check. Behaviour should stay the same. A failed fit in `Set` still returns the piece to `mySlot`, and the preview still bails out after `ClearPreview`. A test should confirm that the ghost cells and the placed tile cells match exactly the cells `isFree` was asked about, including a piece that hangs partly off the board.